The DB2 check constraint property wrapper is still built around the `CheckConstraint` model class. The DB2 side now passes its check constraints around as the BravoZa `af` type, so the grid cannot attach to the objects it is meant to edit.

The wrapper should accept and contain an `af`, and keep behaving the same:
- A new constraint still gets a generated default name.
- Blank or whitespace-only name, comment or expression input still clears the value to null.
- The name and expression still go through identifier formatting.
- The same four properties are still registered as commands.

Today `CheckConstraintPropertiesDB2` holds a `CheckConstraint` in `m_chkConst`. It reads and writes `Name`, `EnforceForInsertsAndUpdates`, `Comment` and `Expression` as plain properties on that object. The parameterless constructor creates one and names it with `UIUtilities.GetANewName(CNLS.loadString("DEFAULT_CHKC_NAME"))`. The other constructor wraps the given constraint without copying it. `ContainedObject` casts the incoming `IConstraint` to `CheckConstraint`. The `Name` and `Expression` setters run non-blank input through `Utilities.FormatUserIdentifier`. All three string setters turn null or whitespace-only input into null.

The need comes from the model type. The DB2 provider hands this wrapper an `IBM.Data.Tools.BravoZa.af`, so the field, both constructors and the `ContainedObject` cast all have to move to `af`. That type does not expose the enforcement flag or the expression as properties. It offers `a()` and `a(bool)` for the flag, `c()` to read the expression and `a(string)` to set it. The member names are unclear, so I am relying on the overload signatures.

Formatting also moves to `IBM.Data.Tools.db2vcmui.nongui.utilities.a.c`. Before relying on it, I still need to check that it treats identifiers the way `FormatUserIdentifier` did. Otherwise names and expressions typed in the grid could come out cased or quoted differently.

I could keep `CheckConstraint` and convert to and from `af` at the boundary. I would rather not. The existing constructor comment promises that edits through these properties change the caller's object itself. A converted copy would break that promise, and the owner replacing the object through `ContainedObject` would then see stale data. Pointing the field straight at `af` keeps the single object and the write-through behaviour.

I will write `af` and `IConstraint` fully qualified and drop the `using` for BravoZa. The new imports of `db2vcmui.nongui` and `db2vcnui` probably bring in short names that could clash. The empty `setDefaults` helper does nothing, so I will let it go. Whatever private placeholder stays should remain a no-op.

Edge cases to hold:
- Whitespace-only input such as "   " must still clear the name, comment and expression, because the test trims before checking length.
- A non-blank name is stored untrimmed after `a.c`.
- A non-blank comment is stored exactly as typed.
- A blank expression goes through `a(null)`, not a property assignment.
- `ContainedObject` given null stores null.
- `ContainedObject` given an `IConstraint` that is not an `af` throws `InvalidCastException`. Callers that used to pass a `CheckConstraint` will now fail there, so every site that constructs this wrapper or sets `ContainedObject` needs to move to `af`.

`AddPropertyCommands` keeps registering "Name", "EnforceForInsertsAndUpdates", "Expression" and "Comment" with `PropertyCommand(name, true, false)`. I will go through `base.PropertyCommands` to make the target explicit. The catch-all still swallows failures, so a partial list is possible as before. The attribute sets on each property stay the same even if regrouped:
- `Browsable(false)` on the enforcement flag and the expression.
- `ReadOnly(true)` on the expression.
- The same category, display name and description keys throughout.

Tests should pin down several things:
- A fresh wrapper has a non-null generated name.
- Wrapping an existing `af` leaves its name untouched, and edits show up on that same instance.
- Blank and whitespace-only input yields null for each of the three strings.
- A non-blank name and expression come back as `a.c` would produce them, while a comment comes back verbatim.
- The enforcement flag round-trips through `a(bool)` and `a()`.
- Setting `ContainedObject` to a non-`af` throws.
- The command list holds exactly the four names, each matching a real property on the class.